When a keyword filter is given a single keyword with no ',' or '|' separator, it matches every element instead of only those containing that keyword. This happens in both the string and the list overloads. A lone keyword should filter like any other, so one-word searches stop returning everything.

Today both overloads read the keywords from the last entry (`strs.Last()` or `pstrs.Last()`) and start `kwstrs` as an empty list. They refill it only when the text contains ',' or '|'. With neither, the list stays empty. As the existing comment admits, the all-keyword branch then keeps every element, because an all-match over no keywords is trivially true. So a plain one-word filter does nothing.

The smallest fix is to seed `kwstrs` with the whole text. The comma and pipe splits still overwrite it, so separated input behaves exactly as before, and `isTOrF` stays false, giving an all-match on one keyword. I'd rather do this than add an else branch or special-case the empty list in the matching code, because it keeps the two overloads identical with minimal edits. The comment describing the old empty-list outcome also needs rewording. An empty keyword text now becomes one empty keyword, and whether that still matches everything depends on the matching code, which I should check. Tests should pin down that a single keyword keeps only matching elements in both overloads, and that ',' and '|' inputs are unchanged.